The EQ task provider classes are hard to read because of casts that add nothing. The changed-message id is built with an `(object)` cast around a string field. The cost, revenue and misc entry task constructors pass their record numbers as `(short)8`, `(short)9` and `(short)10`. I want these casts gone so the code reads plainly and is easier to maintain. Nothing visible should change: message ids such as "TaskInfo.Changed.EQ.CVIEW", the record numbers, and the first task ids 3100, 3200 and 3300 must stay exactly as they are.

Right now the base constructor stores `initTaskID` and builds `m_changedMessageID` with `string.Format("TaskInfo.Changed.EQ.{0}", (object) this.m_fieldName)`. The field name is already a string, and `string.Format` accepts it as an object argument on its own. The cast does nothing except make the line look like something special is happening. The three derived classes, `EQCostTasks`, `EQRevenueTasks` and `EQMiscEntryTasks`, pass their record number with an explicit `(short)` cast on a literal: 8, 9 and 10. Each then passes its field constant and its first task id (3100, 3200, 3300) to the base constructor.

I plan to drop all of these casts and keep everything else. The record-number parameter is probably a `short`. If so, the bare literals 8, 9 and 10 are constant expressions that fit in a `short`, so C# converts them implicitly and the compiled call is the same.

There is one thing I need to check before relying on that. If the base class has more than one constructor overload, for example one taking `int` and one taking `short` in that position, the `(short)` cast may be what picks the right overload. Removing it would then quietly switch the calls to the `int` version. I'll look at the base class's constructors first. If there is only the one signature, removing the casts is purely cosmetic. For the `string.Format` call, removing `(object)` still binds to the single-argument object overload, because the argument is a string and there is no string-specific overload to compete. I considered leaving the `short` casts in as documentation of the parameter type. The parameter declaration already does that job, so the casts only add noise. No other code should need to change, since no names, signatures or values move.

A test should pin down the observable results. For each of the three task classes, it should check the record number handed to the base (8, 9, 10), the field name (for example "RVIEW" for revenues and "QVIEW" for misc entries), and the first task id. It should also check that the changed-message id is "TaskInfo.Changed.EQ." followed by the field name, for example "TaskInfo.Changed.EQ.RVIEW" for revenues. If any of these values is not reachable from outside the class, a compile plus a check of the message id is probably enough.